The folder delete command's enabled check compares the result of the security-context query against `SecurityContext.IS_SUPPORTED`. The menu commands should use the value that now means permission is granted. Otherwise the delete command's availability stops matching the user's DELETE permission on the folder model in the default context.

In the default branch of the context-state switch, the command asks `SecurityContextManager.Instance.IsSupported` whether the logged-on user may DELETE on the "oe.doc.folder" model. It enables itself only if the answer equals `SecurityContext.IS_SUPPORTED`. The sibling menu commands (create, rename, copy, move, new folder) are all moving their comparisons to `SecurityContext.Allow`. This one has to follow so the permission checks stay consistent. It will probably not build against the updated `SecurityContext` otherwise.

I'm only changing the compared constant. The action (DELETE), the model lookup, and the other switch cases stay as they are. I'm not adding a helper, since every command writes this comparison inline. Whether the other cases in this file need the same kind of context-state renaming that the rename command gets still needs a look. A test should show delete is enabled when `IsSupported` returns `Allow` and disabled for any other result.